On this form, and on several sibling forms built the same way, the thin 3D border strips (the top and bottom borders and the numbered border labels) ignore mouse clicks. A click that lands on one of them is lost, while the same click a few pixels away on the form behaves as expected. Because these strips run along the edges and between field groups, users hit them often and the form seems unresponsive. Every border strip on every one of these forms should respond to a click in the same way.

Right now the form's initialization creates each border label. These are borderLabelTop, borderLabelBottom and borderLabel38 through borderLabel43. For each one it sets the name, an empty Text and a Location, then adds it to the form. On the sibling forms the equivalent code also sets BorderStyle to Fixed3D. None of them subscribes to any mouse event. A Label is its own control, so a click on it goes to the label and stops there. Nothing in the form's own logic ever runs. That is why clicks on the strips do nothing.

The smallest fix that matches how the rest of this initialization code is written is to hook each label's Click event to one shared handler, borderLabel_Click. I hook it right after the label is constructed, the same way the edit fields have Enter and Validated hooked. One shared handler is better than one per label because the labels are purely decorative and should all act the same. The handler can read the sender if it ever needs to know which strip was clicked. I could instead loop over Controls at runtime and match names that start with "borderLabel". That would hide the wiring from anyone reading the initializer and would depend on naming staying stable. Drawing the borders in a paint override would avoid the labels entirely, but that is a much larger change to layout code repeated across many forms.

This is not a one-file job. The sibling forms (TalreLio, TalreLioOG, Plan_kont_PR and others) have the same border labels and the same gap, and some have more of them, up to borderLabel45 on one form. Each needs the same wiring. Each form's class also has to define borderLabel_Click with the standard EventHandler signature, or the initializer won't compile. I still need to check, form by form, whether that handler already exists. Where a form already has click logic on its background, the handler should probably forward to it rather than duplicate it.

A test should show that a click on each border label on each affected form reaches the handler exactly once, with that label as the sender. It should also confirm that clicks elsewhere on the form behave exactly as before. It is worth including the top strip, whose Location has a y of -1 so it sits partly outside the client area. Clicks on the part of it that is visible should still register.